The simulator's instructions report user program execution errors to D8006 through a mix of code sources: a general system error enum in some places, a separate constant in others. The codes raised should come from one list and match the PLC's documented user program execution error numbers.

Right now this week-table instruction passes EnumSystemErrorCode members, cast to int, to UserProgramExecutionEror. It uses InvalidInstructionForInterruptProgram when it runs inside an interrupt program and IllegalInstructionParameterWeekTable for an invalid date. Sibling instructions do the same, and at least one uses USER_PROGRAM_ERROR.ERR_PG instead. So the value that ends up in D8006 depends on which enum each author picked. I still need to check whether the system enum's numbers line up with the UPE numbers at all.

Instead of patching the shared system enum, I'll add a small enum in the simulation namespace with explicit values. Then the interrupt case becomes AbortWithinInterruptHandling (18) and the week-table case becomes IllegalInstructionParameterWeekTable (10). The control flow must not change. In an interrupt, the calc register is still ANDed with false and the instruction returns. For an invalid date, 0 is still added so the table keeps one entry per operand. Tests should check that D8006 reads 18 or 10 in these cases and that the table length is unchanged.